The session base class does not work as it stands. Its session start-up, banner handling and the two pre-exchange steps hand off to helper routines that probably do not exist anywhere in the class hierarchy. The transform entry points also take a plain integer for the direction, while their callers and switch cases use the direction type. The class should build, and it should really do the work. It should read the peer's banner, record the version token and the trimmed banner line, and run the inbound transform over the expected leading bytes of the buffer. It should keep its naming consistent with the rest of the class.

Right now almost every lifecycle method in this partial class is a one-line forward. `d` awaits `InitializeSessionAsync`, `JA` awaits `ExchangeVersionsAsync` and `JX` awaits `SendAlgorithmListAsync`. `cs` forwards its line to `ReadAlgorithmListAsync`, and `Jq` awaits `StartKeyExchangeAsync`. Those descriptive names do not match the short naming used everywhere else in the class, and as far as I can tell nothing defines them. So the class probably does not compile, and nothing actually happens during start-up. I still need to search the project to be sure those names are not defined elsewhere before I drop the calls.

There is a second, separate problem. `M` and `B` take `int direction`, but `B` switches on `JCt.mjp` and its neighbours. If `JCt` is an enum, those case labels will not match an int switch. Callers that pass `JCt` values would also need casts. The fix is to type the parameter as `JCt` in both methods. `M` just forwards to `B`, so both must change together. `BuildOldStylePacket` also breaks the naming pattern. I am renaming it to `Yo`, which means I have to find and update every caller, because a rename will not fix itself.

For the bodies, I want the real logic in place rather than another layer of forwarding. `Jq` reads lines through `br` until one contains "SSH-" in any case. It does the check by upper-casing with the invariant culture and using an ordinal `IndexOf`, so locale rules cannot change the match. A null result from `br` just loops again, and the lines read before the banner are skipped. After that, `Jq` splits the line on spaces with `JqY.Qo`. The second-to-last token, trimmed, cut to start at "SSH-" and with CRLF stripped via `JqY.Uo`, goes into `mdt`. With fewer than two tokens, `mdt` is null. The whole trimmed line goes into `mdr` and is passed to `cs` as a `Kf`. `StripBannerPrefix` needs a look to confirm it exists and does what that description says.

`cs` first awaits `d`, like every other packet operation, and then stores the line's text into `mdy`. When `mdy` is null, the text goes in with no separator in front. The existing doc comment on `JA`/`JX` describes version exchange and KEXINIT, and that no longer fits. I am rewriting it to say what the methods do. Each one runs the start of `mdv` through `B` with `JCt.mju`: 4 bytes for `JA` and 16 for `JX`. Any exception is swallowed. According to the existing summary on `B`, `mju` is one of the inbound directions that uses `meh`.

I am keeping the recursion and call order between `d`, `Jq` and `cs` exactly as the comments describe. I still need to check that `d` is overridden wherever this runs, so that reading the banner cannot re-enter itself without end. I also need to confirm that `mdv` is at least 16 bytes whenever `JX` runs, because the catch would otherwise hide an out-of-range failure.

A test should pin down several behaviours. A banner preceded by junk lines is found. A lowercase "ssh-" still matches. A null read from `br` is skipped rather than fatal. A single-token line leaves `mdt` null. `mdr` holds the trimmed line. The first stored line in `mdy` has no leading CRLF. A test should also cover `JA` and `JX` transforming exactly 4 and 16 bytes of `mdv` with the inbound direction.